When the hazard lights (all four D lights blinking together) are running and the driver switches on the right or left indicator, the hazard blinking keeps going alongside the chosen side. Starting one side should stop the hazard mode so that only that side blinks, the same way starting the hazards already stops both sides.

Each blinking mode is a pair of methods that reschedule each other with Invoke every 0.5 s. OnRightIndicatorLight cancels the left pair (CreateIndicatorL and OnLeftIndicatorLight), and OnLeftIndicatorLight cancels the right pair. Neither one cancels the D-mode pair, CreatIndication and BothIndicatorOn. So once the hazards are blinking, they keep rescheduling themselves after a side is chosen and go on toggling the D lights. The D lights are switched off with SetActive(false) when a side starts, but the next pending hazard call probably turns them back on. The fix is to cancel both D-mode names in each side's starter, next to the existing cancels, so all three modes are mutually exclusive. The name CreatIndication is spelled oddly. Because Invoke and CancelInvoke match on strings, the string has to match the method name exactly or the cancel silently does nothing. I also update the header comment to describe the new behaviour.

The test should start BothIndicatorOn, advance time so the D light is on, then call OnLeftIndicatorLight. It should check that the left light blinks on its own while lFindicaterlightD stays off, which confirms the hazard loop really stopped.